A rule plugin file that has a [Code] section but no [ChsCode] or [EngCode] section should load and apply its rules. A failed read should not be silently dropped and then never retried.

Load adds General and Code when they are missing, but not ChsCode or EngCode. The rule loops read those two sections in turn, so a file without them probably breaks on a missing section, even though it is otherwise well formed. The fix is to add both sections when absent, the same way as the other two, rather than guarding every place that reads them. A test should load a file with only [General] and [Code], apply it with Language.En_Chs, and check that the plugin is valid and that "a" becomes "b".

The read is wrapped in an empty catch. If a reload fails, the recorded write time probably already matches the file, so Load will not read it again until the file changes once more. On the first load, source stays null and the next line throws on source.Configs, which hides the real cause. In the catch I reset lastWriteTime to DateTime.MinValue so the next Load tries again. When source is null I rethrow, because there is no earlier state to keep. On a reload I keep the previous source.